On touch devices, tapping the left or right arrow on the challenge picker does nothing. The mouse path switches challenges correctly, but touch input never registers on the arrows, so mobile players cannot step between challenges. Tapping an arrow should change the challenge just as clicking it does.

In the touch branch of ChallengeBackground, when the first touch reaches TouchPhase.Ended, the code passes Input.GetTouch(0).position straight to right.renderer.bounds.Contains and left.renderer.bounds.Contains. That position is in screen pixels, while renderer bounds are in world units. The check almost never matches, so cCh is never changed and changeChallenge is never called. The comment above it even says the units differ. The mouse path already converts to world space. I want the touch path to follow the same idea: run the touch position through Camera.main.ScreenToWorldPoint, then set z to 0 before testing the bounds. ScreenToWorldPoint gives back the camera's depth, which would make a 2D bounds test fail. I convert once and reuse the result for both arrows. The upper and lower bound guards stay as they are.

For the test, after the existing flow I open the picker, send a touch on the first arrow, and assert that the "challenge" PlayerPref becomes 2. This checks that a touch really advances the challenge.